The dictionary trie is kept as an untyped Array, so every read does a boxed GetValue plus a cast. The longest-word lookup runs this on every letter of the candidate plaintext during cracking, which wastes time and memory on work that should be cheap. I want the trie held and read as a plain two-dimensional int table, with identical lookup results.

Right now Globals.Trie is declared as Array and built with Array.CreateInstance(typeof(int), 1000000, 27). Each node has 27 ints: columns 0–25 point to child nodes and start as cwp, and column cwn is the end-of-word flag. The longest-word routine begins with the root node's flag, then walks plain[n] - 97. It stops when the letter falls outside 0–25 or the child equals cwp. Otherwise it moves to the child and records the length whenever that node's flag is 1. Every step goes through GetValue, which boxes the int and then unboxes it. This sits in the hot loop, so the cost adds up.

The fix is to declare the field as int[,] and allocate it with new int[1000000, 27]. Reads then become typed index expressions with no casts. I keep GetLowerBound/GetUpperBound in the initialisation loop, since it works the same on a typed array. The bounds and the cwp/cwn semantics do not change. Any other code that calls SetValue or GetValue on Globals.Trie still compiles against int[,], but it probably should switch to indexers too, so I need to search for those. A test should build a small dictionary and check the longest match. It should cover a one-letter word at the root and a non-letter that ends the walk.